The full-screen background image is sized wrongly on screens narrower than the 1136×640 design. When the screen is smaller than the design, the image grows instead of shrinking, so backgrounds come out too large on small devices. Wide screens already get correct cover scaling. Both cases should scale the same way: the image covers the screen, and the result still holds when the root canvas itself is scaled. I also want tests for this, and for chat links that point at a monster: clicking one should move the sea camera to that monster.

In `ScreenImage`, the branch for `designWidth > Screen.width` computes `Mathf.Max(designWidth / Screen.width, designHeight / Screen.height)`. That ratio is inverted. The else branch correctly uses screen over design, as its own comment about 2048×1536 giving 2.40 says. On a 568×320 screen the narrow branch yields 2 where it should yield 0.5. The fix is to use the screen-over-design ratio in both branches. I am keeping the branch structure rather than collapsing it, so the change stays small.

The test has to pin down both paths under a non-unit root canvas scale. The resulting local scale apparently accounts for that scale, going by the expected values of 0.5 / 0.5 and 2.4 / 0.5. I should confirm how `ScreenImage` reads it. With `RootUI` scaled to 0.5, the 568×320 image should end at a local scale of 1 and the 2048×1536 one at 4.8. The buggy code would give 4 for the narrow case. The screen size has to be set before each `ScreenImage` is created, since it sizes itself from the current screen.

Alongside this I am covering inline links. A `<a href=monSole>` link in an `InlineText` with an `InlineClick` should centre `cameraSea` on the monster with that id. The monster is placed at the start of its path, (-6, -3). The camera should end at z -10 after it pans. The test also checks the edge case of a disabled `InlineClick`: clicking the same spot must leave the camera at its origin. The click point is worked out from a 400-wide rect, the "Look: " prefix and a font size of 20, so that it lands inside the link. If that offset proves fragile, I will adjust it rather than the assertion.